If the player leaves a culling volume and comes back in while its rooms are still being switched on, some rooms can stay off. Re-entering a volume should always end with all of its rooms active and not cullable, however quickly the player goes in and out.

Right now OnTriggerEnter cancels any pending Invoke. It only sets turnOn, calls DoubleRoomCull(false) and starts ActivateRooms when isRunning is false. If a pass is still going, re-entering does nothing beyond that cancel, and turnOn stays as it was. Exiting in the meantime probably turns rooms off again, maybe through the invoke path. So the pass already running can finish without the rooms that were culled after it started, and the volume is left partly dark. I could let a second coroutine run beside the first, but two passes toggling the same rooms would fight each other. Instead, when isRunning is true, I stop the "ActivateRooms" coroutine by name and then always restart it. A fresh pass from the start brings back anything switched off since.

I need to check that ActivateRooms resets isRunning cleanly when it is stopped partway through, because the next start should see a consistent state. The test should exit, wait, then enter and exit rapidly across a single frame, re-enter, and wait. After that it should assert that both rooms are active and that the relevant cull flag, cullBridge, is false.